When a certificate input matches a deployment template but can't be serialized, for example because a download fails or a property type is unsupported, the action is still built with that input silently left out. The build should fail instead, so that deployments don't go ahead without the certificate.

Right now the input-building loop sets isActionDeploymentAction as soon as an input matches a template. It then calls SerializeArgumentAsync. If that returns null, the loop just skips adding the input to actionInputDict and optionalDict and moves on. The key path already treats null as failure. Certificates get the opposite treatment, which means a missing store type or a failed download produces a deployment action with a hole in it, and nothing reports the problem. I want certificates to behave like keys: on null, return a BuildInputsResult with false right away, passing the partially filled dictionaries and certificateIds the same way the key failure presumably does.

I'm returning early instead of collecting errors and failing at the end, because that matches the existing key handling. I also need to update the loop comment and the SerializeArgumentAsync doc comment so they no longer say null means "leave out". Callers that relied on partial success probably need a look. A test should feed in a template-matched certificate input whose download fails and assert that the result is failure. It should also check that valid certificate inputs still succeed.